On Mono, the auto-closing notification popup (for example "Cari eklendi") stays on screen if a modal window is opened after it appears. Its timer fires, but the popup never closes. It should disappear on time regardless of any later modal dialog, so stale notices don't pile up.

The popup has a timer, tmrKapat, whose Tick handler stops the timer and calls this.Close(). Clicking lblMesaj also calls Close. On Mono, when a modal form opens after the popup, the popup is disabled as part of that modal session. A Close call on a disabled form doesn't take effect there, so the popup lingers until the modal goes away, or longer. Dispose tears the form down whether or not it is enabled. So in the timer handler I'll call Dispose instead of Close. I'll add a comment explaining the Mono quirk, because Dispose looks odd next to the usual Close.

I'll leave the click handler as it is, since a user can't click a disabled form anyway. The test should add a customer, which shows the Bildirimfrm notice. Then it should open the edit card modal and keep it open past the notice's lifetime by raising the helper timer interval to 3500. After the modal closes, it should assert the captured notice form IsDisposed.